When a GEDCOM import runs without an open log, errors found while reading the header are never flushed, so they are missing from the import's error count. They should be counted whether or not a log is open, so the reported results stay accurate.

Today `Import` writes the title and the created-on date only when `IsLogOpen` is true. The loop that passes each buffered `_headerErrors` entry to `WriteLogError` and then clears `_headerErrors` sits inside that same block. With no log, the buffer is never drained and never set to null. The header errors go uncounted. Later `LogError` calls probably keep appending to the buffer instead of going straight to `WriteLogError`, because the comment ties direct writing to `_headerErrors` being cleared. I still need to confirm in `LogError` and `WriteLogError` that counting happens even without a log.

My fix is to move the flush out of the `IsLogOpen` block. The title must still come first when a log exists, so the flush stays after that block and is not placed earlier. The other importer has the same nesting and needs the same move. A test should run an import with header errors and no log, then check that those errors and any later errors are all counted.